When a character backs away from its target to reach its maximum attack range (MoveToMaxRange), it can fail to take an obvious flat step. If the sloped or upward candidate for a direction is out of reach or no farther from the target, the plain step in that same direction is dropped too. An archer one cell from its target should still step straight back when that flat cell is within range.

Inside the per-angle loop, the first candidate and the step-up candidate, both built at Position + new Vector3(position, 1), compute a squared distance to mCurrentTarget. If that distance is <= dist or > maxRange, the code does `continue`. That ends the whole iteration for the angle, so the flat candidate tried later is never reached. The comments even say so. This means one poor ramp or up option can hide a perfectly good level step. The expected case: the archer is at (5,1,1), the target at (4,1,1), and the reach is 4.5 squared. The cell east is 4 away, which is fine, but the other candidate for that angle is 5 away. So the archer gets stuck, or picks a worse direction.

The least invasive fix is to stop using `continue` for these checks. In the first block, I fold the distance test into the condition alongside map.IsWalkable. For the up step, I add it to the cell != null guard. Each test then rejects only its own candidate. The rule is unchanged: a candidate no farther than dist, or beyond maxRange, is still never chosen. I'll update both comments. The test should assert that MoveToMaxRange returns true and that DesiredPosition is (6,1,1).